The print-preview logic is copied into each form that prints a report: the master Bunrui form, the KaitoBunsyo form and probably others. Each copy locates the design file in the report folder, shows an error if it is missing, fills the report and opens the preview. These copies can drift apart. All these forms should share one implementation and behave exactly as they do today.

Right now this master form builds a path under Application.StartupPath plus "report" plus ReportObj.ReportName. If the file is missing it shows the Japanese error message and returns. Otherwise it loads the design with Json.Read, fills a Report from ReportObj.getPrintData() through ReportDataSource, and shows FmPrintPreview over a Printer. The KaitoBunsyo form has the same block word for word. That is why each file also carries the System.IO and jp.co.systembase usings.

ClsReportFactory in PrjDoc.Print already creates the report objects, so I'll add a static helper there that takes the report name and the DataTable. I'll make it static rather than an instance method on ClsReportBase, because the callers only need the name and the data. It has to keep the missing-file check and the early return. The return now leaves the helper instead of the caller, but nothing follows the call in these try blocks, so behaviour stays the same. Exceptions still reach the callers' catch. After the move I can drop the now-unused usings from both forms. Other forms that print should get a look for the same copied block. A test should check that a missing design file gives the message and that a present one opens the preview.